The Global Edge Continuity command's saved profiles do not load or save, because the settings code refers to `RhinoAppSettings` as a bare name that does not resolve in this namespace. The profiles should load and persist again, and the command and its panel should work end to end.

Both `TryLoad` and `Save` get their settings node by calling `RhinoAppSettings.AddChild("GlobalEdgeContinuity")` and then read or write the "ui-state" string. `RhinoAppSettings` is a static member of `PersistentSettings`. Nothing in this file, as far as I can tell, brings it into scope unqualified, so the bare call probably fails to build and the whole GlobalEdgeContinuity namespace fails with it. The fix is to qualify both calls as `PersistentSettings.RhinoAppSettings`. The child name and the "ui-state" key stay as they are, so any settings already stored are still found. I could add a `using static`, but qualifying the two call sites is smaller and clearer.

Other pieces of the panel, such as the conditionally enabled binding helper, come in alongside this. A test should run GlobalEdgeContinuity on a box and check the panel lists twelve edges, each with a distance near zero and a tangent angle of 90.